The stage walkthrough tests each carry their own way of taking items, reading the room number and reading the player's life. Stages 7, 8 and 9 pull helpers from a static `Play789` class. Stage 5 defines its own private copies. Everything else reaches straight into `ChangeRoom.Shared` and `InGame_HpController`. Picking up an item takes two or three lines, and combining items runs through the inventory by hand. I want one shared vocabulary for all stage tests, so that each walkthrough reads as the steps a player takes and a change in how the game is driven is fixed in one place.

Stage9Tests derives from GameTest and imports `Play789` statically. That import supplies `Take(container, item)`, and possibly `Use`, `Tap`, `Got` and `Active`, though I still need to confirm which. Where no container is involved, the test taps the item and then calls `Got()`. It reads the room through `ChangeRoom.Shared.Get_RoomNum()` and the life through `InGame_HpController.GetInstance().Get_LifeCount()`. Stage 7 shows a third way to pick up: `Host.Click(name, "Find")` followed by `Got()`. Stage 8 combines two keys by opening the inventory, finding slot indices, pressing combine, waiting 0.6 s, confirming and going back. Stage 5 has its own `TakeItem`, `Pick`, `Use`, `Active` and `Life`. The same player actions are spelled four ways.

I'll put these into a common base class, StageTest, instead of growing `Play789` or copying Stage 5's set. A base class lets every stage test read `Pick`, `Use`, `Room()`, `Life()`, `Combine` and `Active` as if they were its own members. It needs no static import, and no test has to hide a shared helper with a private one. `Pick` covers three shapes. `Pick(container, item)` replaces `Take`. `Pick(item)` replaces tapping the item and then `Got()`. `Pick(item, true)` replaces the "Find" click. A bool overload next to a two-string overload is slightly ambiguous to read. It still keeps each call site to one line, and a string second argument always means a container. `Combine(a, b)` hides the slot lookup and must still end back in the room. Stage 8's assertions depend on that: `Has("s8_key_ab")`, and neither key remaining.

Each step needs the same waits it has now. `Pick` has to wait as long as `Got()` does after the tap. The "Find" path must behave like Stage 5's `Host.Click(..., "Find")` followed by `TakeItem`. `Use` in Stage 5 also supports dismantling, so the shared `Use` has to keep that option or Stage 5 loses it. Stage 5's `Press` helper collides in spirit with the base, so I'll rename it `Buttons` and keep it local. After that, `Play789`, and probably the old GameTest helpers it leaned on, can go. I still need to check whether other tests use them.

The tests pin the behaviour themselves. Each walkthrough must still reach its clear door with the same assertions. Those include the room numbers 2, 3 and 4, the life counts dropping to 4 and then 3, `Cleared(n)` flags, and the inventory contents after combining and after using keys. If any helper mistimes a wait, a later tap will miss its target and that stage test will fail. That makes the rewritten suites the check on the new base.